The RRTes entity still refers to the old dynamic LINQ namespace and to the old location of the generic entity interface. The rest of the QDM.ADB data model has moved to the new shared locations. RRTes needs to follow so that it compiles and behaves consistently with the other entities.

Right now RRTes imports System.Linq.Dynamic and declares itself as Tornenix.Sme.Core.DataModels.IEntity<RRTes>. The other entities in this namespace (Intra, AgenteNota, AR, TipoIva, CFGruppo3, MGEsercizio) are switching to Tornenix.Linq.Dynamic. They also take their contracts from the Tornenix.Sme namespace: IEntity, IChangeTracker, ChangeTracker, IPK. RRTes has to follow the same pattern, or it will probably either fail to resolve the moved interface or pick up a different dynamic LINQ implementation than its siblings.

The fix is small. I swap the using for Tornenix.Linq.Dynamic and fully qualify the generic interface as Tornenix.Sme.IEntity<RRTes>. I leave the unqualified IEntity, IChangeTracker<RRTes> and ChangeTracker<RRTes> alone, because they resolve through the usings. The file still imports Tornenix.Sme.Core.DataModels, so I need to check that those names don't become ambiguous between the old and new namespaces. The TableEx attribute stays as it is. A compile of the project, plus a simple dynamic query against RRTes, should confirm the switch.